The RoundedEntry control does not keep its inner entry and its bindable properties in sync. A Placeholder or Text value that arrives through a XAML binding or a style never appears in the visible entry. Text the user types is never written back, so a two-way binding on Text never sees the input. Screens that bind to RoundedEntry, such as the address-name prompt, show empty fields and lose what the user entered. Both properties should behave like ordinary two-way bindable properties in both directions.

At present PlaceholderProperty and TextProperty are created with TwoWay as the default binding mode but have no propertyChanged callback. The only place that pushes a value into the private _entry is the CLR Text setter, which calls SetValue and then sets _entry.Text. A binding, a style or SetValue on the bindable property skips the CLR setter completely, so the inner Entry never gets the value. Going the other way, the getter reads TextProperty, and the current comment says typed text "arrives through TextChanged". Nothing in the constructor subscribes to _entry.TextChanged, though, so user input stays inside the inner Entry.

The right place to fix this is the property definitions. I will add a propertyChanged callback to each bindable property that copies newValue onto _entry, so every path of setting a value reaches the inner control. For the reverse direction I will handle _entry.TextChanged and call SetValue(TextProperty, args.NewTextValue). I also considered leaving this work in the CLR setter, but bindings never call it. The two directions feed each other, so I need to check that they stop. Setting the property with an equal value raises no change, and Entry does not raise TextChanged when given its current text, so the round trip ends after one step. The callback runs when SetValue changes the value, which happens before _entry is assigned in the constructor. No default value changes, so the callback probably never fires that early, but this is worth a look.

Tests should cover three cases. A value bound to Text or Placeholder appears on the inner Entry. Typing into the Entry updates a two-way bound source. A value set in either direction does not loop. The setter comment needs rewording to match the new behaviour.